In the handler that reacts to the selected run set, the local holding the current runs object is called `simp`. That reads like "simplified", yet it holds any run type, NonLinear included. It should get a clear name so the code is easier to follow, with no change in behaviour.

Right now the handler casts `bsClsRuns.Current` to `clsRuns` and stores it in `simp`. If it is not null, it checks the `NonLinear` radio button when `RunType` is `clsEDPInput.RunTypes.NonLinear` and the simplified one otherwise. It then sets `bsClsRun.DataSource` to the object's `AllRuns`. The name `simp` suggests the simplified analysis path, which is misleading right beside a NonLinear branch. So I am renaming it to `CurrentRuns`, which says what it actually is: the current item of `bsClsRuns`. I could instead cast `bsClsRuns.Current` inline at each use, but that repeats the cast three times and loses the single null check, so one well-named local is better.

The `DataSource` assignment is indented as if it were part of the else branch, but without braces it runs for both run types, as the existing comment says. The rename keeps that exactly as it is, along with the null guard and the catch. The other files changing with this probably hold matching renames and still need a look. A test should check that selecting a NonLinear set and a non-NonLinear set checks the right radio button and rebinds `bsClsRun` to that set's `AllRuns` in both cases.